Accordion elements misbehave at two ends of their life. A toggle change that happens early, before the element has found its accordion, tries to lay out against nothing and fails. When an element is destroyed, it stays registered with its accordion and with the accessibility font-size event. Elements should survive both cases cleanly.

In Awake, AccordionElement attaches a listener to the toggle's onValueChanged that calls Refresh every time. It also subscribes AccordionElement_OnFontSizeChanged to AccessibilityController. The accordion reference is probably set in Start, per the comment I intend to write. So a toggle change before that point, such as the collapse in a first OnEnable, reaches Refresh while accordion is still null. Nothing ever unsubscribes the font-size handler or takes the element out of its accordion. After the object is destroyed, the controller and the accordion still point at it.

I'll guard the listener so it only refreshes once accordion is set. That is better than initialising accordion earlier, because a change that early has nothing to lay out. I'll add an OnDestroy that calls accordion.Remove(this) when accordion is set. It also unsubscribes from the controller, checked for null since it may already be gone at teardown. The method names stay intact so the unsubscribe matches, the same pattern being applied to AccessibleText and the locale listeners. A test should show that destroying an element leaves the accordion and the font-size event without it, and that an early collapse does not throw.